When the dashboard widens its time window, the code that fetches the prepended and appended ranges is hard to read. The same conditional boundary expression, with its casts, is written twice in full inside each pair of getBclData/getHdmData calls. The two calls for a range must always use the same boundary, and someone reviewing the boundary-overlap question needs to see that boundary clearly. The wanted outcome is the same fetch behaviour, expressed more readably.

Today, when newStart is before currentStart, both fetches for the prepended range compute their end inline as newEnd or currentStart, whichever is smaller. When newEnd is past currentEnd, the append fetches compute their start inline as newStart or currentEnd, whichever is larger. Each boundary is written twice in identical form. That invites a later edit to change one call and forget the other, which would leave the BCL and HDM data covering different spans. The existing comment already raises the question of whether a record lying exactly on a boundary can come back twice. Answering that requires reading these boundaries, and the duplicated casts get in the way.

I'll compute each boundary once, into a local IGSSTIME, prependEnd in the prepend branch and appendStart in the append branch, and pass it to both calls. The other arguments stay inline because they are simple casts of newStart and newEnd. I'm keeping the boundary semantics exactly as they are and not adjusting ends to avoid overlap. Whether the fetch functions treat their range ends as inclusive still needs a look, and that belongs in a separate change. Behaviour should not change, so a test should pin down that the prepend and append ranges, including the case where the new window does not overlap the current one, produce the same data as before.